The season tests stop at the server's records and never look at what the player actually sees. Nothing checks that the season screen shows the match mission the server hands out for the next game, or that this mission changes after a round. Nothing checks that the end of the pennant race shows its result panel, then a reward box with the team's rank and the gold paid, with the top bar updated to the server's gold. A screen that drifts from the server would go unnoticed. These tests should cover what the user sees, not only the server's state.

Today the quick-play test plays a round and checks the season's standings against the server: every team has one game and the user's win, loss and draw counts match the server's result. It never looks at the match mission panel. The derby and all-star test loops up to 12 times while the series is the pennant race. It then taps match start on the pennant result and settles. After that it only checks that the server's gold went up, that `rewardInfo` has reward items, and that the series type later moves past 1. None of that proves the user saw anything. It also reads `ServerAccount().point` without the server's lock.

For the mission, I want the expected text to come from the server side, not from the client's own state. So I'll take the server's own pick, `GameServer.SeasonHandlers.MatchMission`, under `Lobby.Server.gate`, look it up in `SeasonGameMissionTBL`, and format it the way the UI does with the season level. I'll check that the labels under `SeasonMatchMissionUI` contain it, both before the first game and after it. After the first game I'll also assert that the mission text has changed. That way a screen stuck on the old mission fails the test. The check rests on the assumption that two consecutive missions differ for this seed, which is probably true; I'll keep an eye on it.

For the pennant result, the old loop would keep quick-playing until the race ended. That takes many taps, and it never goes through the multi-game quick run whose end state matters here. Instead I'll stop the loop as soon as both the derby and the all-star game have happened, assert that the round is 4, and run the last three rounds in one quick run. That needs a helper that drives the ticket slider and waits until the auto player stops and the season main screen is back. The quick-play test file is the natural home for it, since it already exercises that slider. After the run I'll expect server round 6 and the `PennantResult` series. The `SeasonResultStateUI` panel must carry the pennant-result string, so a missing panel fails with the list of shown screens.

Next I tap match start and wait for `MessageItemBoxUI`. I'll compute the expected rank from the server's `seasonStandings`: one plus the number of other teams with more of the first standing value than the user's team. The reward box must show the rank string and the gold difference, and the top bar gold must reach the server's point within a few seconds. I'll read the top bar with invariant-culture parsing that allows thousands separators, so formatting doesn't break it. Then I tap OK. The end condition is that the series type is past 1 and either the season main screen or a message box is up. That covers both the post-season and a season that simply ends.

The label gathering and top-bar parsing will be shared helpers marked internal, because other tests need them. The derby test will check the result screen's homerun count and the top bar gold through a hook passed into its play routine. The post-season test now has to dismiss the pennant reward box before it continues, because that box blocks play. It will also verify the post-season rank and the payout in the same way.

Edge cases: the reward box can appear before the server's point settles, so I read the point under the lock only after the box is shown. A tie in the standings makes the rank ambiguous. Using a strict greater-than gives the best rank among tied teams, which probably matches the server. This needs checking if the test ever fails on a tie.